In the holiday booking screen, several failures go unnoticed or leave things in a bad state. If the server folder can't be created, or a later step fails, the user sees a message but processing carries on and the progress indicator stays up. Invoice total calculation errors are silently swallowed. Extra recipient details also carry over from one row to the next. Failures should stop cleanly, be logged and reported, and each row should start fresh.

In the per-row loop, ExtraRecipient and ExtraRecipientID are fields that only get set under some conditions. Nothing clears them at the start of each row, so a row that doesn't set them probably inherits the previous row's values. I'll blank both just before reading the IsMoneyTo... flags. That is simpler than tracing every branch that might assign them, and it makes each row independent. A test should process two rows, the first with an extra recipient and the second without, and check that the second row gets empty values.

When folder creation at strFileServer fails, the catch logs and shows a message but then falls through. The method goes on to generate a GUID and work with a folder that doesn't exist. The later catch that shows "Error occurred." also falls through. In both places I'll call Program.HideProgress() and return, so the progress display doesn't hang. The finally block still runs on return, so whatever it does needs a check to make sure it doesn't clash with the early exit. The two invoice-total catches only call ex.ToString(), which discards the error. I'll log it with Log.Error and show the same message the other handlers use. I'll keep totalInvAmount at 0 so the existing fallback stays as it is.